Several Msdk JSON parse helpers put the result of LitJson.JsonMapper.ToObject into a local variable like retObj and then return it on the next line. That adds noise to otherwise trivial code. Return the deserialized value directly. Behaviour and error handling must stay exactly as they are.

Each helper in this file deserializes its payload inside a try block. That covers RealNameAuthRet, ShareRet, CardRet and GroupRet. Each one assigns the result of LitJson.JsonMapper.ToObject<T>(json) to a local named retObj and then returns it. The local does nothing. It adds no type conversion, check or logging, so returning the call's result directly is equivalent. The same pattern is being tidied elsewhere in the codebase, for example in _MakeFrame, the Spline interpolation and the XmlUtils parsers, so this file should match.

The catch blocks stay as they are. ToObject still sits inside the try, so malformed JSON or a type mismatch is still caught and handled as before. The comment above the RealNameAuthRet call describes the mapping and remains accurate. Existing tests, if any, should pass unchanged. A useful one would feed each helper valid JSON and check the fields it fills, then feed it broken JSON and check the catch path's result. I would keep the edit to these four spots and not touch the catch bodies. Any other helpers in the file that build objects differently need a separate look.